Several test classes each carry their own copy of the code that sends a UDP datagram to a module on this machine. The bus tests also each build the NMEA 2000 framing (a PGN prefix, then the data) and read the SimNet port themselves. I want one shared place for this so the copies cannot drift apart.

Today the SendUdp and Send helpers in several test classes each open a UdpClient and send to the loopback address, either through an IPEndPoint or through the "127.0.0.1" string. The two NMEA 2000 test classes build the datagram their own way. One copies the 4-byte BitConverter PGN and the data into a new array. The other concatenates them with LINQ. Both read SimNetPort from AppSettings and fall back to "50200". The copies do the same thing, but a change to the port setting or to the framing would have to be made in each file. I'll add a static Udp class next to the host fixture with two methods. Send takes a port and bytes. SendToBus takes a PGN and data, writes the PGN in front of the data, and sends the result to the SimNet port.

Each caller's private helper stays, so the test bodies don't change, but each one ends in a single-line call to the shared class. BitConverter is little-endian on the platforms these tests run on, so the datagrams stay the same as before. Once the helpers are gone, some using directives for System.Net and System.Configuration may no longer be needed and are worth checking. One satellite test asserts that bad.Valid is false right away, but the decoder can set the fields in either order. I'll make that check poll until bad.Valid is false instead, so it cannot fail when the fields arrive in a different order.